The header/payments summary list ignores the chosen date range and sorts wrongly. Picking a from/to date should limit which payments are summed. Picking a sort option should order by the matching column while showing its Persian label. Right now the report can't be trusted for a period, and the sort options don't line up with real columns. Both should work like the other date-filtered reports.

The summary query joins tblHeader and tblPays, groups by header and sums tblPays.Price. It passes "tblHeader.Date" with from/to to Utils.GetDateCmd, but the SQL text has no date condition. Other queries are moving to a WHERE_AND_DATE placeholder, so GetDateCmd probably fills that token in now, and this query gives it nowhere to go. I'll put the placeholder in a derived table over tblPays. That way the range trims payments before the join and GROUP BY, and the sums cover only the period. Inside that subquery I alias tblPays as tblHeader, so the "tblHeader.Date" field name passed to GetDateCmd resolves without changing the call. I still need to check that tblPays has a Date column and that the placeholder expands to a full WHERE clause there.

The SortItems entries look reversed. They pass the Persian label first and the column name second. The SortItem constructor probably expects the field first, so SafeSort could end up with a label instead of ID, Date or UserName. I'll swap the arguments. The EasyDateTime using is unused here, so it goes. A test should check that payments outside the range drop out of the sums, and that each sort option orders by its column in both directions.